Code that reads role fields such as RoleSex, Faction and TargetNPC1, and numeric division code, is full of casts that do nothing, like casting a value to int when it already is one. They clutter the code and set off analyzer warnings. The project should read cleanly without them, and behave exactly as it does today.

In ConfigNewBeeFight, both the model-list lookup and GetNewBeeEquip build the key as Occupation * 10 + (int)GameGlobal.Data.RoleSex. RoleSex is probably already an int, so the cast does nothing, and I remove it in both places. I check that RoleSex is not an enum or a long. An enum would stop compiling without the cast. A long would make the key a long, which would no longer match the modelListDic lookup. The existing comment about keys staying distinct only while sex is 0-9 still holds. So does the KeyNotFoundException for a missing pair.

The same cleanup covers other files: int casts on Faction and TargetNPC1, and float casts where the other operand is already float, so the division stays floating point. None of this should change behaviour. A test should pin the key, for example occupation 2 and sex 1 still give 21, and GetNewBeeEquip should still return arr[2] for that row.